The stage page fails to clear the previous stage entries out of its info panel. The cleanup looks for children named "关卡", but the entries are named "关卡信息" after their layout element. Old stages pile up, and reopening the page, as the tests now do from one shared lobby, shows stale entries.

清理旧关卡 walks 关卡信息框.Items and disposes each sprite whose Name equals "关卡". When it disposes one, it calls itself again to start over from index 0, because Dispose changes Items while the loop is indexing it. The entries put into the panel carry the name of their layout element, "关卡信息", so the equality check never matches and nothing is disposed. The right fix is to compare against the name the entries actually have, using exact Equals as before. A Contains or StartsWith check would also match other children and would hide the next naming mismatch instead of exposing it. The restart-after-dispose recursion stays as it is, and the doc comment should now give the real name.

I still need to check that no other child of 关卡信息框 is also named "关卡信息". The exercise tests now share one logged-in program and return to the lobby before each test, so the stage page is opened more than once in a single run. A test should open a stage, leave, open another, and check that the panel holds only the entries for the current stage.